The Field app no longer builds against the reworked BIM engine loader. Model loading and building-update notifications now sit on a single static `Common.BimEngine.Loader`, so stale imports and old loader calls fail to compile. Building models must still load as before.

Today this view model imports `Common.BimEngine.Loader` as a namespace, along with `Field.Loader`, `Common.Configuration` and its setting keys. It starts the 3D load with `ModelLoader.Load(Selection.BuildingBaseID, …)` and a callback that takes `LoadedModelData`. Because `Loader` is now a static class, a plain `using` of it is an error. The three imports appear unused here, and `Field.Loader` probably no longer exists. I switch to `using static Common.BimEngine.Loader` so `LoadedModelData` still resolves without qualification. I call `Common.BimEngine.Loader.Load` with the full name, because inside `Field.ViewModels` a bare `Loader` could bind to something else in the Field namespaces. An alias would also work, but full qualification matches how the view now unsubscribes from `BuildingUpdated`.

The rest of the method stays as it is. `Loaded3DBuilding` is still set to `Selection.Building.ID` before the asynchronous load, so a repeat call for the same building does not start a second load. Other files carry stale imports too and need the same cleanup. A test should confirm that selecting a building calls the loader once, that the callback fills `FreeModelData`, and that a second call for the same building starts no new load.